Uploading medical insurance cost details has two problems. The local upload table gets its columns defined but no rows, so the cost records are never written. The BS0064 call is sent once per area, but each call carries the whole page of data, not only the records for that area. Each area should receive only its own records, and the table should hold the cost rows.

In the first method, the DataTable gets columns such as itemname, medinstinfo and upload_batch_id, and then ExecuteInsert is called while the table is still empty, so nothing is persisted. I want to fill it from ybCostList before the insert. Each entry is a dictionary keyed by column name, so I create a NewRow, set every key, and add the row. A null value has to become DBNull.Value, because a DataRow does not accept null. One thing to check: if a dictionary has a key that is not one of the defined columns, the indexer throws. The key set probably matches the columns, but I should still confirm it.

In the per-area loop, CallService for BS0064 gets the full data list each time. I need to filter data by index against mappings. The area for an item is ybExceptionHandle.getArea(mappings[idx].Code), cut to its first four characters, with "02" appended, and compared to the current area. This assumes data and mappings line up position by position, and that getArea always returns at least four characters. Otherwise Substring throws.

A test should check that each area's call receives only its own items. It should also check that the table rows, including nulls, match ybCostList.